In the map button refresh loop in BtnsController, a local named chooseIsActive only copies isActive and is never changed before it feeds the road refresh. The redundant alias should go so readers don't hunt for a difference that isn't there. Behaviour must stay identical.

For each map button, the loop computes isActive from GameManager.instance.user.isAwakeRuins(mb.ID), uses it to toggle the button's GameObject, and then, in the else branch, passes a second local, chooseIsActive, into roadController.Refrsh together with the gitRuinesRoadList membership check. chooseIsActive is set equal to isActive, and the lines between the two points never reassign it. So it is a pure alias, and its name hints at a separate "chosen" state that does not exist. I'm dropping the local and passing isActive directly. That keeps the expression as the AND of isActive and the road-list check, so the result is unchanged.

I'll still scan the lines between the declaration and the Refrsh call once more, to confirm nothing writes to either variable. If anything did, the alias would matter. Refrsh's misspelled name is left alone because it belongs to another class. A quick manual check should confirm that roads show only for awake ruins on the list, the same as before. This sits alongside a similar tidy-up in CommonButton.GetSprName, which loses a temporary string variable.